In the V10 lookup helpers that map plugin API objects back to internal server records, parameter types and the types named in `EntityNotFoundException` are written as relative names like `Data.Assortment.IMeasuringUnit` or `Data.Orders.IOrder`. Inside a versioned namespace such as `IxteMex.Api.V10`, which probably has its own `Data` sub-namespace, these names can bind to the wrong type or fail to compile. Every such reference should point clearly at the public plugin interfaces under `IxteMex.Api.Data`. Plugins should always see their own interface type in not-found errors, in every API version.

Right now each lookup in `IxteMex.Api.V10` takes a plugin-side object and returns the matching internal record. Examples are `GetMeasuringUnitSource`, `TryGetProductTagSource`, `GetOrderSource` and `GetDeliveryOrderSource`. They read the Id, call `ServerEntities.TryGet<...>` or `FrontEntities.TryGet<...>`, and the Get variants throw `EntityNotFoundException(id, typeof(...))` when nothing is found. The comments describe the intent plainly: the exception should name the plugin API interface, not the internal one, so the plugin sees its own type.

The weak spot is how those interface types are written. `Data.Assortment.IProductScale`, `Data.Orders.IRemovalType` and the others are relative names. C# resolves them by walking outward from the enclosing namespace. It first checks `IxteMex.Api.V10.Data`, then `IxteMex.Api.Data`. The versioned namespaces appear to carry their own `Data` tree: the projector in V10Preview1 sits in `IxteMex.Api.V10Preview1.Data` and builds concrete `Assortment.BarcodeContainer` objects there. So `Data.Assortment` inside a version namespace can land on the version-local namespace instead of the public plugin contract. At best that is fragile. If the local namespace lacks the interface, the code fails to compile. If a same-named type is ever added locally, it quietly binds to the wrong one, and `typeof` in the exception then reports a type the plugin never saw.

My fix is to spell out `IxteMex.Api.Data.Assortment...` and `IxteMex.Api.Data.Orders...` in full, both in the parameter types and in the `typeof` arguments. I considered a `using` alias at the top of the file, but it adds one more name to keep in sync across many version folders. A `global::` prefix would also work, but it is noisier, and nothing named `IxteMex` should shadow the root here. Full qualification reads the same in every version folder and makes the intent obvious at each use.

This is not limited to this file. The same pattern exists in the V10Preview1 operation service, in the terminal and conception lookups, and in the projector's `CreateFrom` return types and cached-entity casts. All of those need the same treatment, or a version folder will behave differently from its siblings. In the projector, I will still leave the concrete `new Assortment.X` constructions relative, since those types really are the version-local implementations. Only the interfaces move to full names. `CashServer.Services.Data...` and `Exceptions.EntityNotFoundException` stay as they are. They probably resolve cleanly from these namespaces, but that still needs a look.

Behaviour should not otherwise change. The trace pairing stays the same: the level is read once and the operation id is only created while tracing. The choice of store also stays the same, with `FrontEntities` used for orders and deliveries and `ServerEntities` for assortment. One edge case is `GetCompoundItemTemplateSource`, which looks up `IModifierSchema` but must report `ICompoundItemTemplate`. With full names there is no chance of it reporting a local look-alike.

For tests, the build itself is the first check: every version folder must compile. Beyond that, I want to pin down that each Get lookup, given an Id with no record, throws `EntityNotFoundException` carrying that Id and exactly `typeof(IxteMex.Api.Data.Assortment.IMeasuringUnit)`, `typeof(IxteMex.Api.Data.Orders.IOrder)` and so on. A reflection check on the parameter types of these internal methods, asserting they come from the `IxteMex.Api.Data` namespaces, would catch any future regression to relative names.